The UTC-day adjustment in UserClass goes wrong on machines whose culture does not use day/month/year order. It can store the wrong date or fail for days above 12. The stored date should be the same whatever the regional settings, always following the UTC day plus one.

Right now the code converts dat2 to universal time with TimeZone.CurrentTimeZone. It then builds a string of day, month and year split by slashes with a midnight time and sends it back through CDate. CDate parses with the current culture. On a month/day/year system such as en-US, a UTC date of 09/06 comes back as September 6 instead of June 9. A day above 12 cannot be parsed at all and throws. The existing comment even admits that the parts are read in whatever order the culture expects. So the result depends on the machine's settings, not on the data.

The string round-trip is not needed. All it does is truncate to midnight, and dat2.Date does that directly with no parsing, so I'll use it and drop the misleading comment sentence. The AddDays(1) adjustment and the UTC-day behaviour stay as they are. A test should run under both en-GB and en-US cultures with a date whose UTC day is above 12. It should check that myDou equals the UTC date plus one day at 00:00, including the UTC+2 example where 10/06 01:00 local becomes 10/06 00:00.